When the user picks another data source from the server box and then cancels the prompt to save the current query, the box still shows the new source even though the old one stays loaded. If the chosen source's DMMS file is missing or cannot be read, the form still opens the required-info tab and clears the error as if all went well. The box should always show the loaded source, and a source that fails to load should be reported with nothing left enabled. The options dialog should also be released once it closes.

Today tscbServer_SelectedIndexChanged compares oldConnName with the selected item and asks saveQueryRequest. When that returns false, nothing else happens, so the combo box shows a source that is not loaded while oldConnName still holds the real one. To fix that, the cancel branch sets tscbServer.SelectedItem back to oldConnName. Doing so fires the handler again, but the names now match, so the guard stops it at once and no second prompt appears. On the load path, the result of initDMMS is ignored. It then goes on to call showTab(tpRequiredInfo) and clear the error on tscbServer.Control without checking. I need initDMMS to say whether the DMMS loaded, so it probably has to change to return a bool and drop the dmms it could not read. I keep newQuery running in both cases and branch only on what follows. On success I show the tab and clear the error. On failure I call disableControls and set the error to the localized dmmsException1 text, chosen by Settings.Default.isEnglish.

Separately, the Option dialog opened from the connection manager is shown modally and never disposed, so I dispose it before reloading the list. A test should add an unsaved year to the query, add a source whose DMMS file does not exist, and answer Cancel to the save prompt. It should then check that the box still shows the old source and that the same dmms object is kept. Selecting the missing source again should leave dmms null, the tab control disabled, and a non-empty error on the server box.